Across the binding constructors, the local that holds the result of StartCreateInstance is named differently from file to file: sometimes __o, sometimes __h. We want one name used everywhere, so that the constructor bodies read the same in every binding. That makes them easier to review and compare, and keeps real differences between them from hiding behind naming noise.

In this file, both the Builder constructor and the Transaction$Listener implementor constructor store the value returned by StartCreateInstance in a local called __o. They then pass __o.Handle to SetHandle with TransferLocalRef and call FinishCreateInstance. Other bindings do the same steps with __o, and at least one listener implementor uses __h. The behaviour is identical in every case. Only the name differs, so the constructors cannot be compared by eye or searched with a single pattern. I'll settle on __r everywhere.

Changing the emitting template would be the other route. Here I only rename the local in each constructor and leave the rest as it is: the call order, the GetType versus ((object) this).GetType choice, the __args handling and the comments. Each constructor uses the local exactly twice, once where it is declared and once in SetHandle, so I need to catch both uses. I also need to check that no constructor already declares a local named __r, which would collide. The change is behaviour-neutral, so the tests are the existing ones: the project builds, and constructing a Builder and a listener implementor still yields a non-zero Handle. A grep for "var __o =" and "var __h =" next to StartCreateInstance should come back empty.